The coroutine in GameButton that shows the press-timer strip uses vague local names: the counter is called timeInt and the spawned timer object is just obj. Someone reading it has to work out that the integer counts the remaining frame steps, not time, and that obj is the on-screen timer. Please rename these locals so the code says what they hold. The animation, fades, timing and cleanup must behave exactly as they do now.

The coroutine instantiates timerPrefab at the root's position and fades it in over 0.25 seconds. It names the object "Timer", parents it to root, and sets its rotation. It then waits pressTimer/16 seconds. After that it loops 15 times, and on each pass it shifts the material's mainTextureOffset back by 1/16 and waits again. Once the loop ends it fades the object out, waits 0.25 seconds, and destroys it. The counter timeInt is misleading because it holds no time at all. It counts the frame steps still to go, so I'm calling it stepsLeft. Likewise, obj is really the timer object, so I'm calling it timer. That name fits with the "Timer" name the object already gets.

This is purely a rename. I'm leaving the null checks as they are, since they matter if the object gets destroyed from outside mid-animation, and I'm keeping the 15-step count, the 1/16 offsets and the waits unchanged. I did consider cleaning up the loop structure or the repeated null checks. I'm leaving them alone to keep the change easy to review. Both names are method locals, so nothing outside the method depends on them. I should still check that the name timer doesn't shadow a field in GameButton. There's no real logic to test, so confirming that the timer still animates through its frames and disappears after about pressTimer plus the fade-out time is enough.